The generated ROS2 C# message class MetricsMessage calls native code through several delegates for its nested statistics field. These calls should work reliably on every platform, including 32-bit Windows, where mismatched calling conventions can corrupt the stack or crash.

MetricsMessage keeps static delegates for the nested statistics sequence: native_get_nested_message_handle_statistics, native_get_array_size_statistics and native_init_sequence_statistics. They are filled from native function pointers, probably via Marshal.GetDelegateForFunctionPointer. Their delegate types, NativeGetNestedHandleStatisticsType, NativeGetArraySizeStatisticsType and NativeInitSequenceStatisticsType, carry no calling-convention attribute. The .NET default for such delegates is Winapi, which on x86 Windows means stdcall. The C typesupport functions are almost certainly cdecl. On 64-bit targets the mismatch does nothing, but on x86 the callee and caller would disagree on who cleans the stack.

The fix is to mark each of these three delegate types with UnmanagedFunctionPointer(CallingConvention.Cdecl). Other delegate declarations elsewhere in this file and its generator template probably need the same attribute, so they still need a look. The bool return of NativeInitSequenceStatisticsType still marshals with default rules, so its width should be checked against the native side. A useful test resizes and reads the statistics sequence on an x86 build and checks that no stack imbalance is reported.